Sending a second email through the SendMail wrapper goes wrong. The earlier message is reused, so recipients and attachments pile up from one send to the next. The attachment files also stay held after sending. Each prepared message should contain only what was passed for it, and its resources and files should be let go once it is sent.

Right now InitMessage creates a MailMessage only when message is null, and then reuses it. Attachments go onto it, and To.Add appends messageTo, so every later call adds to the recipients and attachments of earlier sends. Send hands the stored message to the client and never disposes the client or the message. The attachment streams therefore keep their files open, which probably blocks deleting or rewriting those files afterwards.

I want each InitMessage call to start fresh. If a message exists, perhaps prepared but never sent, I dispose it before creating a new one. Clearing To and Attachments on the old object is the other route, but that leaves attachment streams open and misses other fields. At the end of Send, after the try/catch that shows errors in a MessageBox, I dispose the client and the message and set message to null. That way a failed send releases them too. The class summary and the comments about accumulation need updating to match. A test should call InitMessage twice and check that the message ends up with one recipient and only the second call's attachments. It should also check that an attached file can be deleted after Send.